Filter code across the server, client and test projects refers to the equality comparison as `OperatorEnum.Equal`, but the operator enum now names that member `Equals`. Every call site has to use the current name so the solution compiles and the equality filters keep working.

Here the attachment query in GWflspri builds two GFilter<ColWflspri> entries. One tests stav_epx_zve for equality with 1, the other tests prg for equality with 100. Both use OperatorEnum.Equal. The same pattern appears in many places: GFilter constructors, GWhereBuilder collection initializers in the METS/SIP code, filter getters in the client controls, VytvorWhere calls, and a test that lists ginskey entries. All of them need the member renamed to Equals. I'm doing a mechanical rename rather than adding a compatibility alias to the enum. An alias would keep two names for one meaning, and it could bind to a different value by accident.

The filter values and columns stay exactly as they are. Only the operator identifier changes, so the listed attachments should still be limited to stav_epx_zve 1 and prg 100. One thing to confirm is that Equals really maps to the equality operator and not to something new. A build should also find no leftover uses of Equal. The existing data-list test on aktivita 100 is a reasonable check that equality filtering still behaves the same.